Preset collections cannot be marked as favourites. Only single presets can, through the preset service. Users want to star whole collections, see when each was starred, and arrange the starred ones in their own order. That order should persist across sessions.

Today the preset service interface has UpdatePresetFavorite for single presets, and that goes through the preset storage. Nothing covers collections. The interface needs three members. The first is a lookup that returns the collection's guid, the date it was starred and its order as one tuple, with an empty guid meaning "not a favourite". The second sets or clears the favourite state together with its date and order. The third changes only the order. I use a tuple so callers don't need a new DTO type in this assembly, which means adding using System for DateTime. I make the order a double so a moved item can take a value between two neighbours without renumbering the rest.

The implementation probably keeps these entries in the common settings instead of the preset storage. It keys them by collection guid, stores the date and order, and saves on every change. For a non-favourite it returns (string.Empty, DateTime.MinValue, 0). Changing the order of a collection that is not a favourite should do nothing. Tests should check three things: a set-then-get round trip, that clearing the favourite removes the entry, and that an order update on an unknown guid adds nothing.